Opening an archive with fewer than 512 files makes the hash-table size calculation spin forever, so the tool hangs. Also, comparing a byte header against a shorter-than-expected buffer throws an index error instead of reporting a mismatch. Both should fail gracefully.

Before calling MpqCreateArchive, the code divides extFileCount by 512. It then halves the value until it equals 1, counting the steps in bits to get a base-2 exponent. When the division yields 0, the loop condition extFileCount != 1 never becomes false, because shifting 0 right stays 0. The comment next to the loop already admits this. I'll change the condition to extFileCount > 1. For 0 or 1 the loop doesn't run and bits stays 0, and larger values count the same as before. Any zero-exponent check inside MpqCreateArchive probably still needs a look. A test should cover counts below 512, exactly 512, and larger ones.

IsSameValues walks b and indexes a[i] without checking a's length, so a short buffer throws IndexOutOfRangeException. Making i >= a.Length return false treats a short buffer as not matching. A test should compare a short array against a longer signature and expect false.